Verifying a zip package misbehaves in three ways. Each time verification runs again, changes to the root subfolder list fire their handler one more time. Explicit directory entries such as "Folder/" are treated as files with an empty name. The zip file also stays open after verification, including when it fails. Verification should be repeatable without side effects, should list only real files, and should release the archive so the user can move, replace or re-select it.

Today the verify routine adds OnCollectionChanged to ZipRootSubFolders.CollectionChanged on every call, and the comment above it already admits that after n calls the handler runs n times per change. I'll unsubscribe immediately before subscribing. In C#, removing a handler that was never attached does nothing, so the first run is unaffected and later runs keep exactly one subscription. I prefer this to tracking a "subscribed" flag because it needs no extra state. In the entry loop, a directory entry has an empty zipEntry.Name. It currently reaches nameRelPathDict under an empty key and lands in the backslash branch as a FileItem, as the existing comment there says. Skipping entries whose Name is empty removes them at the source, and that stale comment goes.

For the open archive, I'll wrap the foreach over zipArchive.Entries in a using, so the archive is released when the loop ends, even if it throws. The failure branch that sets ValidZipFile to false and returns also needs an explicit Dispose. I still need to check that nothing after the loop touches zipArchive, and whether any other early return also leaves it open. A second Dispose on a ZipArchive is probably harmless. Tests should cover three things: running verification twice fires the handler once per change, a zip with explicit folder entries yields no empty-named items, and the zip file can be deleted after both a successful and a failed verification.